The alarm area/source browser and the alarm OLE editors can't be used today. Tearing one down hits a stub that just throws "not implemented." Both objects need to be created for a node with default language 1033. They also need to be disposed cleanly, even when disposed twice, so callers can pick alarm areas and sources and set editor language without crashing.

Right now `aaw` and `CUnbBrowserImpl_Destroy` sit in a "filled by the jobs' issues" region, and each one only throws NotImplementedException. Any teardown of an `UnbBrowser` or `AlarmOleEditors` therefore fails. The native structs are also incomplete: `CAlarmOleEditorsImpl` only exposes fields at offsets 8 and 12, and `CUnbBrowserImpl` only exposes the language field at offset 16. Offset 0 goes unused, so there is nowhere to keep the node name.

I'm adding `m_wszNodeName` at offset 0 in both structs. The creators fill it with a COM-allocated wide string, and 1033 goes into the language field. That means each destroy helper has to release the string with `CoTaskMemFree` and then null it out. Nulling is what keeps a second Dispose harmless, provided `CoTaskMemFree` accepts null, which I believe it does. The helpers deliberately leave the block itself alone, because the caller frees it.

I'm moving both helpers into their own region next to the other implementation code instead of keeping them among the stubs. The tests should cover several things:
- picking areas and sources for a registered node;
- falling back to the browser's own node when the node argument is empty;
- returning false and leaving the value unchanged on cancel;
- the 1033 default and setting LCID or Global;
- calling Dispose twice.